The waypoint test only proves that one destination teleports correctly. If every entry in the waypoint popup sent the same index, it would still pass. Add coverage that picking a different destination, such as "호숫가", sends that destination's own index to the server.

The map test opens the waypoint popup and moves to a first destination. It then feeds S2CMoveWayPoint and checks that the client's position becomes 300. Nothing checks that the popup ties each GameWaypoint row to its own index. A bug that hard-codes the first entry's index, or reuses one stale index across rows, would not fail this test. I want a second pick that can only pass if the clicked row carries its own index.

After the first teleport I reopen the popup with WayPointPopupOpen and check that "호숫가" is listed in m_Points. I find that row by its m_NameLabel text rather than by position, because child order could change. I click it with UICamera.Click and wait until the C2SMoveWayPoint arguments end with "},0,4]". That pins index 4 for this destination. The ",0" before it is probably another argument that also stays fixed. Finding the row needs First, so the file needs System.Linq.